In the expense panel, the save button renames a group instead of recording the expense. Pressing Enter in the currency or quantity box runs group-list key handling. The button should record a spend of the chosen currency in the entered quantity. Enter in either box should act exactly like the button and be ignored while the button is disabled, so keyboard entry works.

Today OnSaveClick awaits RenameGroupAsync, and both OnCurrencyKeyDown and OnAddExpenseKeyDown forward to OnGroupsKeyDown. These are group-editing paths, so the expense controls do the wrong thing. The save handler should resolve the typed currency name against the catalog with CurrencyCatalog.FindName(data, currency.Text). It should pass that and (int)quantity.Value to manual.PublishSpend. I need to check how FindName behaves when the text matches no currency, and whether PublishSpend accepts that result.

For the keys, I'll add one small handler shared by both boxes. It does nothing unless the key is Enter and addExpense.Enabled is true. Otherwise it sets SuppressKeyPress and calls addExpense.PerformClick(). Going through PerformClick means validation and the enabled state stay in one place, and it avoids calling PublishSpend directly. Suppressing the key press stops the ding and any stray newline. OnAddExpenseKeyDown is probably the quantity box's handler, and I should confirm that wiring. I also need static selector and filter delegate fields here, probably for other code that changes with this. A test should pin down three things: Enter adds exactly one expense, a disabled button ignores Enter, and other keys pass through unchanged.